The runtime test suite carries a handful of broad tests that pin down incidental engine details rather than the behaviour we promise. In this file, one test bundles the weak scale and anchored-position accessors, the log helpers' message format and the destroyed-object null checks into a single case. We want that test dropped, along with similar over-reaching cases elsewhere, so the suite covers supported behaviour and stays easy to maintain.

The test in question, WeakAccessorsScaleAndAnchorAndTheLogHelpersNameTheObject, boots the EngineHost and builds a parent at scale 2. It then checks that setting WeaklyScale divides by the parent's scale, and that WeaklyAnchoredPosition3 reads as zero until a RectTransform is added. It also checks the exact "[Log] fine (W)" style lines from DebugLog, DebugLogWarning and DebugLogError, and that after DestroyImmediate the object compares equal to null while IsNotNull still returns true. That is four unrelated contracts in one case, and it leans on the test host's handling of transforms, RectTransform and logging. Much of that is incidental to what we actually support. The other files in this cleanup make the same kind of cut: reflection into private TimeStamp and collider methods, encoder byte headers, and trigger pass-through.

I could split the test into smaller ones, but the aim is to shrink the suite to supported behaviour, not to keep every assertion. So I am removing the whole test. The neighbouring WeaklyObjectComparesThroughEqualsAndConvertsToBool stays as it is. After removing it, I need to check whether System.Linq and the Object alias are still used by other tests in this file. If they are not, I should drop those usings to keep the build free of warnings.